In UPF, the optional SourcePlayer and TargetPlayer fields and the matching constructor parameters are typed with the cryptic name VNF. That class is being renamed to ClientPlayerData across the project. UPF should use the readable name so the event record stays consistent and compiles after the rename.

UPF is an event-like record with a timestamp, a type, an optional source player, an optional target player and optional string params. The two player slots, and the constructor parameters that fill them, are typed as VNF. VNF is the client-side public profile of another player. It is being renamed to ClientPlayerData, along with its subclasses ClientEnemyData and AllianceMemberData; its subclass FriendData keeps its name. Once the rename lands, any reference to VNF stops compiling, so UPF has to follow.

This is a type rename only. The field names, the Json(Optional = true) attributes, the null defaults for targetPlayer and _params, and the parameter order all stay as they are. Serialized payloads should therefore be unaffected, assuming the serializer keys on field names and not type names; that is worth a quick check. Subclass instances still fit these fields. A test should check that UPF round-trips through JSON with null and non-null players. The rest of VNF's usages still need a look.